The unit shooting command refers to area-of-effect kinds by older names that no longer match the shared weapon config model, so the game code cannot build against it. Shooting should use the config's own names and behave exactly as it does now.

The shoot command switches on weapon.AreaOfEffect. None launches a plain bullet with zero radius. Cone calls LaunchCone. DamageRadiusWhenBulletStops passes AreaOfEffectParameter1 as the stop radius. DamageRadiusWhenBulletStopsAndMovesWithSpeed passes it as the trailing falloff argument. The AreaOfEffectType it reads is probably now the config model's type, which names these kinds Ray, CircleInPoint and RayReducingDamage. For the target-mask enum the other approach was to add aliases for the game's names. I could do the same here. But for weapon kinds the config names describe the shapes better, and an alias called None next to Ray would read as "no shot". So I switch the case labels to the config names and keep each call unchanged.

The default branch stays as it is. I still need to check that the numeric values match between the old and new names. I also need to look for other switches or serialized data that use the old member names. A test should pin down that Ray fires with zero radius, CircleInPoint passes parameter 1 as the stop radius, RayReducingDamage passes it as falloff, and Cone still goes to LaunchCone.